A document's signature records can't tell us who signed or when. All we get today is the record's key, the document link and the order number. Callers need the signer's due code, the department/person entry it points to, and the signing date, so that signatures can be shown and reported like the other document participant records.

Right now DocSign carries only its key, IsnDocSign and Ordernum, so the signer and the date have no mapping at all. The sibling entities (visas, executors, addressees, send lists) are getting the same kind of participant data. I'll follow their pattern: a string DuePerson column, plus a Person navigation typed as the concrete Department with ForeignKey pointing at DuePerson. IDocSign exposes Person as IDepartment through an explicit interface implementation that casts on set. That keeps the concrete type visible to the mapping while the public contract stays interface-only. SignDate is a nullable DateTime because a signature may be planned before it's actually made.

One edge case: the setter cast throws if someone passes a foreign IDepartment implementation. That's the same behaviour the other entities have. The column names probably come from the existing naming convention, but I still need to check them against the table. A test should load a signature and confirm that DuePerson resolves to the right Department and that a null SignDate round-trips.